The handler that RubricatorController registers for the "Set new setting" message is called Foo. The name says nothing about its job, which makes the controller hard to read and extend. Give it a name that says it responds to a new setting being set.

In OnEnable, RubricatorController subscribes CheckTap to "Tap on target" and Foo to "Set new setting", then calls SetFirstAvailableSetting. OnDisable removes both listeners. Foo takes a Setting and its body is empty. The only problem is the placeholder name. Anyone reading the listener registration cannot tell what the method is for, and the empty body will be filled in soon, so a clear name matters now. I'm naming it OnNewSettingSet to match the message string and to follow the event-handler naming convention.

The method is private, so only the two Messenger calls reference it. I rename the method and update the AddListener and RemoveListener calls together. The delegate passed to RemoveListener has to match the one passed to AddListener, or the listener would leak. The body stays empty and behavior does not change. A test would only need to confirm that enabling and disabling the component still adds and removes the "Set new setting" listener cleanly.